The partial Module class declares Sleep(uint) in two places, which is a duplicate member. The other declaration is being moved off MethodImplOptions.Unmanaged onto a kernel32 import. Module needs exactly one Sleep binding so the project builds and the new native-helper tests can run.

This file declares Sleep as a plain kernel32.dll DllImport, with no SuppressUnmanagedCodeSecurity, in among the mfc.dll imports. Another part of the same partial Module class also declares extern Sleep(uint), marked with MethodImplOptions.Unmanaged | PreserveSig and SuppressUnmanagedCodeSecurity. I am switching that declaration to [DllImport("kernel32.dll")] and keeping its SuppressUnmanagedCodeSecurity. Once that is done, two identical extern signatures in one partial class are a duplicate member, so one of them has to go.

I am keeping the declaration in the other file. It sits next to _DllMainCRTStartup, which looks like where the kernel32-level entry points belong. It also keeps the security attribute that the mfc imports here use. So I am deleting the line in this file rather than the other one. Call sites use Module.Sleep, so they should be unaffected, but callers still need a look to confirm no overload was expected. Tests should pin down that the class builds and that the NativeHelperTests that go through Module's helpers load and run.